In OpenFonts, the local names make the font-loading loop harder to read than it needs to be. The array that holds every matched .bmp entry is called fileName, as if it were one name. The parsed hex code from an "_ASCxx.bmp" file is called intString, though it is an integer character code. Rename these locals so that they say what they hold. Loading behaviour must stay exactly the same.

OpenFonts calls GetFileSystemInfos("*.bmp") on the folder and takes numEntry from the length of the result. It then walks the entries by index j. For each entry it opens the bitmap, builds boundary data into fontbnd[j], and sets fontbnd[j].name. For a name beginning with "_ASC", it parses the two characters after that prefix as hex into a code and converts that code to a char. Otherwise it takes the first character of the file name. The array holding all these entries is called fileName, so every use reads as fileName[j].Name, a "name of a name". The parsed hex value is called intString, which suggests text when it is really a character code.

I'm renaming the array to files and the parsed value to charcode. Both are method locals, so the rename stays inside OpenFonts. I need to catch every use: the declaration, the assignment from GetFileSystemInfos, the GetLength(0) call, the path built for OpenImageFile, the Substring checks, and the fallback that takes the first character. Nothing else in the loop changes. The substring offsets, the base-16 parse, and the path concatenation all stay as they are.

Since this is behaviour-neutral, the thing to confirm is that it compiles with no stale references. A quick check should load a folder with both an "_ASC" hex-named bitmap and a plain-named one. It should show numEntry and each fontbnd name the same as before.